Loading a level whose part objects don't all carry both an SVG component and a conveyor belt component breaks mesh generation. Collider setup also fails to find the part object that matches each generated shape object. Levels should load with meshes, conveyor lines and colliders built exactly once for each part that actually has them, whatever mix of components the parts have.

Today `GenerateMeshes` builds `allSvg` by looking up the first `SvgComponent` under each part object and then the first `ConveyorBeltComponent` under each part object, and concatenates both sequences. Any part lacking one of the two probably contributes a null, which `AddConveyorBeltLines` and `GenerateMeshes(allSvg)` then receive. The same component may also show up twice, possibly because `ConveyorBeltComponent` is a kind of `SvgComponent`, which would duplicate meshes and belt lines. I want to filter out nulls and apply `Distinct()` before `ToList()`. That way the two consumers keep their current signatures and I don't have to add null checks in each of them. `Distinct` uses default equality, which for components is probably reference identity; I still need to check that nothing overrides it. The comment describing the list layout also has to change, because the list no longer holds one entry per part per type.

Separately, the collider step finds each shape object's part object by trimming a fixed 5 characters off the shape name. Shape names evidently end in "_mesh_shape", which is longer than 5 characters, so the trimmed name doesn't match and `First` probably throws. I'll trim by the suffix's own length so the two can't drift apart. A test should load a level mixing plain SVG parts and conveyor parts, then assert that no exception is thrown, that each component is meshed once, and that every shape's matching part gets a `MeshCollider2D`.